Searching the catalogue and searching channels in the Guide treat some typed characters as wildcards. Typing "%" matches every title, and "s_2" matches "News 24" as well as "News_24". The catalogue page already takes such text literally, so the app behaves differently depending on where you search. Search and Guide channel search should match exactly the text the user typed, the same way in both database classes. Separately, a channel whose EPG channel id is blank or whitespace gets an empty guide key. It should be keyed by its provider id, as if no EPG id had been given.

One query path already escapes the user's text before it goes into LIKE. It doubles backslashes, then prefixes % and _ with a backslash, and wraps the result in %…%. The existing test asserts that PageCatalogue with "%" returns only "100% Pure". Two other paths skip this. The general search query builds $like as a bare $"%{query.Trim()}%" and compares with LIKE $like COLLATE NOCASE, with no ESCAPE clause. The Guide's channel query does the same through $query. In both, any % or _ the user types acts as a SQL wildcard, so a search for "%" returns everything and "s_2" matches "s 2".

Escaping the text alone does not fix this. SQLite has no default escape character for LIKE, so a backslash prefix means nothing unless the query says ESCAPE '\'. Both broken queries need that clause, and their parameters need the escaped pattern. These queries sit in C# raw string literals, so '\' reaches SQLite as a single backslash.

I don't want a third inline copy of the Replace chain. I'll pull it into a small private static helper next to ChannelKey, used by all three call sites, including the one that already works. That way the escaping rule and the ESCAPE clause cannot drift apart again. The order of replacements matters: backslash goes first, otherwise the backslashes added for % and _ would be doubled. A trailing backslash in the user's text becomes "\\" followed by the closing %, which SQLite reads as a literal backslash and then a wildcard, as intended. The Guide keeps its empty-string check: a blank or whitespace query still binds "" and the `$query = ''` short-circuit still applies. Search still binds the trimmed raw text to $query for its own emptiness check, and only $like carries the pattern.

The other database class, CyvofenDatabase, has the same three call sites with the same two gaps: no ESCAPE on the search and Guide queries, and a raw %…% pattern. It gets the same edits. The helper here is private static, so that class probably needs its own copy. I'll check that it compiles on its own.

While in the insert path I'm also fixing the guide key. `$epgkey` is computed as ChannelKey(item.EpgChannelId ?? item.ProviderId). That only falls back when the id is null. An empty or whitespace EpgChannelId passes through, and ChannelKey trims and lowercases it to "". That gives the channel a blank key, which presumably can't line up with any programme. Switching to string.IsNullOrWhiteSpace selects ProviderId in those cases. The raw $epg column still stores whatever the provider sent, so only the derived key changes.

Tests should cover each path that was broken. Page with " % " should return only "100% Pure", which also shows that trimming happens before escaping. For the Guide, I'll insert two live items, "News_24" and "News 24", and run GetGuide with "s_2". Only "News_24" should come back, which proves the underscore is literal. The existing PageCatalogue assertion stays as a regression check on the path that already escaped. A test for a whitespace EpgChannelId falling back to the provider id would also be worth adding if the guide lookup makes that easy to observe.